Several screens misbehave and none of it is covered by tests. The level-bonus skins shortcut opens the Skins category but does not preview the rewarded item on the pet. Reaching level five should show the grow screen with the pet's new stage and then close by itself. A free trip started again within its countdown should still read "Gratuit" and not warn about missing diamonds. The diamond shop's no-coins panel should stay hidden when nothing has been bought. Each of these should behave correctly and be pinned by a test so it cannot quietly regress.

The existing skins-bonus test only checks that calling LevelBonus.Skins opens Custom with itemCategory set to Skins and that the level page is gone. It says nothing about what the player sees next. The reward is skin 1 for 100 coins, so a short moment after the shortcut the store menu should be open, priceLabel should read 100, and the pet's skin material should carry the Skins_1 texture. I extend that test rather than write a new one, since it already has the right starting state.

For the level-up grow screen I start at level 4 with BarLevel at 1996, Character_Grow at 1 and some bar joy. One cuddle-joy cycle, followed by stopping the level-bar update, should cross into level five. After a second, levelUpBG should be active, LevelUpGrowDisplay should show Grow_2 with its bar at 0.2, and after a longer wait the background should close again. The 0.2 is probably the fraction of progress toward the next stage and should be confirmed against the display code. I also assert that levelUpBG is hidden at the start, so the test shows the screen actually appears rather than being left over.

The travel case is the likeliest real defect. With TravelCount at 0, a running Travel_Timer, no diamonds and a recent Time_Quit, running TravelManager.Init a second time probably re-evaluates the price as if diamonds were needed and turns on noDiamonds. I want travelPrice to stay "Gratuit" and the warning to stay off. Whatever the fix is, it should not change the paid path once the free trip is used, and that deserves a look while I am in TravelManager.

For the diamond shop I only add a guard that IDManager.IAPNoCoins is inactive on start, before PurchaseCoins runs. The same "no stray UI at startup" idea is being applied in the first-run tests that change alongside this one. The first-run test class now also resets Controller.islandIndex in its Dispose. It is worth checking whether the tests here could leak similar static state.